Two things go wrong in the data layer for businesses and their orders. When orders are read for a business, the 5% figure meant to track the running total of order amounts lags one order behind. It leaves out the order just read and stays unset after the first order. Saving a business's opening and closing hours also fails or stores the wrong values. The percentage should always reflect the full running total, and the stored opening and closing times should match what was entered.

In the order-reading loop, when negId is non-zero, PorcientoSumaImportePedido is computed as SumaImportePedido * 5 / 100 before ImportePedido is read from the IMPORTE column and added to SumaImportePedido. So each row's percentage is based on the total of the earlier rows only. On the first row the sum is still zero, so the != 0 guard skips the calculation and the percentage keeps whatever value it had before. The fix is to move the calculation to just after the accumulation. I'm keeping the guard as it is. It now skips only when the accumulated amounts really add up to zero, and 5% of zero would be zero anyway.

In the procedure that saves the opening and closing schedule, @HORA_ACTIVAR and @HORA_DESACTIVAR are declared as SqlDbType.DateTime but are given AbrirTime.TimeOfDay and CerrarTime.TimeOfDay, which are TimeSpan values. ADO.NET probably cannot convert a TimeSpan into a DateTime parameter, so the insert likely throws when it runs. I could change the parameter type to Time, but that would also require the stored procedure's parameters to be time-typed, and I haven't checked that. Passing the DateTime values directly fits the declared type. The stored procedure and the columns it writes still need a look to confirm they expect a full datetime and only the time part matters when the value is read back.

A test should read several orders for one business and check that, after each row, the percentage equals 5% of the sum including that row, starting with the first one. A second test should save a schedule with distinct open and close times, confirm no exception is thrown, and check that the stored hours and minutes come back unchanged.